The SCPI parser's command tree setup no longer compiles when the project is built with an older C# language version. Every root-level node registration passes an empty path using a newer language feature, so a build on older language settings fails. We need this setup code to build under those settings. The resulting command tree must stay exactly as it is: the same root-level headers, optional flags and handlers. This matters because the parser has to keep shipping to consumers who cannot move to the newest compiler.

The parser's tree construction calls `this.commandTree.AddNode` many times with an empty first argument. That argument is the path under which the node is attached, and an empty path puts the node directly on the root. The common commands, such as `Commands.AbortShort`, `Commands.Clear`, `Commands.Reset`, `Commands.Identification` and `Commands.Test`, are registered this way. So are the top-level subsystem headers: INITIATE, INPUT, OUTPUT, SERVICE, SYSTEM, STATUS, SENSE, CALCULATE, SOURCE, TRIGGER and MEMORY. In each of these calls the empty path is written as the collection expression `[]`.

The collection expression is the cause. That syntax needs C# 12. If the language version is pinned lower, which is probably the case for an older target framework, the compiler rejects every one of these calls. Nothing else in these registrations depends on a newer language feature. The nested registrations pass real path values, so the root-level calls are the ones that break.

I will replace each `[]` with `Array.Empty<string>()`. It gives the same meaning, an empty sequence of path segments, and it compiles on much older language versions. I considered `new string[0]`, but that allocates a new array for each registration. `Array.Empty<string>()` returns one cached instance. I still need to check the declared type of `AddNode`'s first parameter. The collection expression adapted to whatever type was declared, but a `string[]` only fits if the parameter is an array or an interface that arrays implement, such as `IEnumerable<string>` or `IReadOnlyList<string>`. If it turns out to be `List<string>`, this replacement will not compile and the approach has to change. I also need to make sure that `System` is imported in this file, or added to the global usings, so that `Array` resolves. `Array.Empty` itself needs .NET Framework 4.6 or netstandard1.3 and later, so the chosen target has to provide it.

There is one edge case. Every root registration will now receive the same shared empty array. `AddNode` might store the path instead of only walking it, and it might treat two paths as different by reference. Then sharing the instance could in theory change behaviour. A zero-length array cannot be mutated, and path matching is probably done by content, but I should glance at `AddNode` to confirm this. No handler, short or long name, or optional flag in these registrations changes, so the tree should come out identical.

Other changes go with this one. The project file probably has to pin the language version or target framework that makes this necessary. Other files may also use collection expressions or other newer syntax, and they need the same treatment before the build succeeds under the older settings. I will search the project for those rather than assume this file is the only one.

A test should pin down that the root level of the tree is unchanged. The common commands still parse: `*RST` reaches `CommandMethods.ResetDevice`, `*TST?` reaches `QueryMethods.GetSelfTestResult`, and `*IDN?` is routed as a query only. Optional headers such as SENSE, CALCULATE and SOURCE must still be skippable, and their children must stay reachable with or without the header. Building the test project under the lowered language version is itself the main check that the problem is fixed.